The scene setup class has a private static generic helper named `Main`. It builds the camera and main object for each scene. Because the name is the same as the program entry point, the compiler probably treats it as a possible entry point and warns about it. Readers may also take it for the application's starting method.

I want the helper renamed to something that describes what it returns and does not collide with the entry-point name. The build should be clean, and the scene registration code should read clearly. Every scene should still be set up exactly as it is today.

`Register` wires up each scene by name through `Host.Register`. Each lambda calls the generic helper `Main<T>()` where `T : MonoBehaviour`. The helper creates a "Camera" GameObject, adds a `Camera` component, and at some point returns the scene's main component. The Welcome lambda adds `ChckOfficial` to that component's gameObject. The other lambdas assign `obj_ExitPanel` and `obj_AudiosManage`, then call `Fill` or set scene-specific fields.

The trouble is the name. A static method called `Main` is what C# looks for as a program entry point. A generic one cannot serve as an entry point, so the compiler probably flags it with a warning instead of ignoring it. Even without the warning, `Main<HomePageMain>()` reads as if it starts the application rather than building a scene object.

I could silence the warning with a pragma or pin the startup object in the project settings. Both leave the misleading name in place and spread the workaround outside this method. Renaming the helper to `MainObject` describes what it actually produces, a camera-backed main object of type `T`. The generic constraint, the body and the return value all stay as they are.

The helper has no access modifier, so it is private to this class. The only callers to update are the seven scene lambdas here: Welcome, HomePage, SelectSchema, RankingList, Help, Game and GameOver. Searching the project for other references to `Scenes.Main` is still worth a quick check, but private access makes outside callers unlikely. `Exit`, `Audios` and `Fill` do not change.

For verification, the build should no longer emit an entry-point warning for this class. Each registered scene should still produce its camera and main component with the exit panel, audio manager and filled fields wired as before. A smoke test that invokes each registered scene factory and checks that the returned component is non-null with those fields set would pin this down.